When a user types or corrects a shot value in the shot boxes and then commits, the committed shots still carry the originally received or preloaded values. The typed values are ignored. Committed shots should reflect what is shown in the boxes, with an empty box counting as 0, the same way the sums treat it.

Right now Commit_Click walks panelShotValue.Controls and skips boxes whose BackColor is LightGray. For every other box it adds the XShot stored in its Tag to shots. Typing into a MultiMaskedTextBox only changes its Text, so any edit a user makes is lost at commit time. That is what the current doc comment admits. The fix is to read each box's text and write it into the Tag's Value before adding the shot. Using decimal.TryParse without checking the result means an empty or unparsable box gets 0. That matches how the sums treat empty boxes, which I should still confirm in the sum code.

One edge case is that this mutates the shared XShot object in the Tag rather than a copy. Whoever else holds that object will see the new value. Another is that parsing depends on the current culture's decimal separator, which I probably need to check against how the mask formats values. The doc comment needs updating to match. The RIKA_EASYSCORE branch comes before this loop. A test should pin down three cases: an edited box commits its typed value, an empty box commits 0, and gray boxes are still skipped.